The MoeinTafsilSelect user control has MoeinTitle and TafsilTitle properties, but setting them has no effect. The labels always show the fixed default Persian captions. Forms that put this control in a different context need to show their own captions through these properties, still translated as usual.

In the MoeinTafsilSelect user control, the setters of MoeinTitle and TafsilTitle ignore `value`. Each one passes a fixed string to Utilities.GetTranslate: "معین طرف حساب (Alt+م):" goes to lblMoeinTitle and "تفصیلی طرف حساب (Alt+ت):" goes to lblTafsilTitle. Whatever a form or the designer assigns, the captions stay the same. The getters probably return the label text, so reading the property back also gives the hard-coded caption, not what was set. The fix is to pass `value` to GetTranslate in both setters and keep the translation call. That way a caller can supply a Persian key and still get the localized text.

The defaults should stay where the labels are initialized, not in the setters. I still need to check that the designer's initial text for those labels still shows the Alt+م and Alt+ت captions. I also need to check whether any designer code sets these properties to empty or odd values that would now show up on screen. A test should set each property to a custom string and assert that the label shows its translation.